Several test classes each keep their own private helper for creating a child object with a component on it. The copies have drifted apart. One takes a Transform and a single name. Others take a GameObject and a slash-separated path. One reuses a component that is already there, while the rest always add a new one. This makes the tests harder to read and keep consistent, and a fix to one copy does not reach the others. The information, story and credits tests should build their objects through the one builder the test suite already shares, not through a private copy.

InformationStoryTests has its own private static Add<T>(Transform parent, string name). It always creates a fresh GameObject with that name, parents it to the given transform when there is one, and adds the component. It is used to fill the tip box prefab, the daily achievement texts, the information board view, the post-game score, the typer's dialog text, the story script's children and the credits title. Other test classes carry their own variants. The Build class that the store and Gift Me tests use already has an Add<T>(Transform, string). That makes it the natural single home for this helper, so I am moving Build somewhere every test class can reach and deleting the private copies.

The call sites in this file barely change. The parameter is already a Transform, so each Add becomes Build.Add and the arguments stay the same. Elsewhere the GameObject-based variants need a .transform at each call.

The behaviour is not quite identical, and I need to be careful about that. Build.Add goes through Build.Path, which splits on '/' and looks for an existing object before creating one. None of the names used here contain a slash, so splitting does nothing. When a parent is given, Path uses Transform.Find on it, and that also finds inactive children. This matters for the TipBox prefab, which is inactive while its children are built. Those children are new, so nothing is found and each one is created. When the parent is null, Path calls GameObject.Find("/" + name). That returns an existing active root object with the same name instead of making a new one. After that, Build.Add always calls AddComponent, never GetComponent.

So the real risk is a name collision inside a single test. If a root named "Title" or "P1" already exists with a Text on it, a second Text would be added to the same object, and Unity refuses a second Graphic. I checked the calls in this file. Within each test the null-parent names look distinct: InfoButton, Title, P1, P2 and Coin on the board, PostGameScore, DialogTxt, and the credits' Title. The daily achievement test builds its names in a loop and then looks up "DailyAchievementButton" by name. I need to confirm that this name comes from the list and is not created twice. I am also assuming each test starts from a clean scene, which the GameTest base probably ensures. That is still worth a look, because a leftover root would now be reused silently rather than duplicated.

The other classes need the same treatment. The lobby copy returned an existing component when one was present, but Build.Add always adds. Its calls, including the one that adds a Transform, need to be checked against that difference. The tournament copy already always added, so it should map across directly. Build's summary says it is for the store and Gift Me tests, and that wording should be widened now that the whole suite uses it.

No new test is needed, because the existing tests are the check. The tip box test should still fill the prefab on the first visit only. The board, typer, story and credits tests should pass unchanged. Any failure from a duplicate Graphic or a reused root would point straight at a name clash that the old helper hid.